In the update wizard, the method that writes a status message into a grid row looks up that row's handle twice, once to set the cell and once to refresh the row. I want it looked up once and reused, so the row updated and the row refreshed are plainly the same, with the same visible behaviour.

SetStatus takes a field name, a message and a ProcessRow index. It calls bandedGridView1.GetRowHandle(ProcessRow) inside the SetRowCellValue call, then calls it again inside RefreshRow. Both calls use the same argument, so in the usual case they return the same handle. But the duplication means a reader has to check that both calls match, and any future edit to one argument could quietly make them differ. Storing the handle once in a local RowHandle and passing it to both calls makes it explicit that the cell being set and the row being refreshed are the same.

I am not adding a check for an invalid handle here. The current code does not have one, and adding it would change behaviour beyond this cleanup. Callers of SetStatus stay as they are because the signature does not change. A test should confirm that after SetStatus runs, the given field on the row for ProcessRow holds sMsg and that the row displays it.